If the player dies in the middle of a conversation, the reloaded level still treats a conversation as active, and the Pause key no longer works. After a death and reload, the level should start out of conversation, with pausing and unpausing working as normal.

The scene setup in gameController already resets Time.timeScale to 1 and inputStop to false, because a previous scene may have loaded while paused or with input stopped. It does not reset conversationActive. A conversation cut short by KillPlayer probably never reaches its end, so the flag carries into the reloaded level. The pause handling most likely refuses to act while a conversation is active, which would leave Pause dead. The fix is to clear conversationActive in that same reset block, next to the other two, and to widen the comment to cover it. I could instead clear the flag on death, but this reset exists to fix whatever state a scene loads in, and a clear on death would miss other ways of leaving a level mid-talk.

The test lives in DialogueTests. It starts a new game and places a conversationDlg trigger. It walks the player to the trigger, presses Interact, and checks that the first line shows. Then it sends KillPlayer and runs about 3.5 seconds so the level reloads. It checks that lives drop to "2" and that conversationActive is false. It presses Pause twice, expecting timeScale 0 and then 1, and finishes with no engine errors. The test needs LevelFlowTests.NewGame, which is private today, so it becomes internal.